When an IPD master is deleted, or its open-ship handling is finished inside the transaction, the linked open-ship index record must be deleted using the master's OPENSHIPINDEX exactly as the dataset holds it. Today both delete calls first force that value to a nullable int, which probably no longer matches what the open-ship index delete query expects.

In the IPD shipping business code there are two places that call OpenShipIndexTableAdapter.DeleteQuery. The first comes right before IPDMasterTableAdapter.DeleteQuery removes the master. The second comes right before transaction.Commit(). Both are guarded by !IsOPENSHIPINDEXNull(), and both pass the column value cast to (int?). Because of the guard, the value can never be null at the call, so the nullable wrapper adds nothing. The cast also ties the call to one particular parameter type. The adapter's query parameter probably no longer takes int?, or it relies on a different column type, so the cast either stops compiling or narrows the value.

The fix is to pass shippingDataSet.IPDMaster[0].OPENSHIPINDEX straight through at both sites and let the typed column and the adapter signature agree. I keep the null guards exactly as they are. The call order also stays the same: the index row is deleted before the master delete in the first path and before the commit in the second. I still need to confirm the generated DeleteQuery signature and the OPENSHIPINDEX column type in the dataset so the two really match. A test should delete a master that has an OPENSHIPINDEX and check that the matching open-ship index row is gone. A second test should delete a master without one and check that no open-ship delete is attempted.